The per-frame update in AgentMovement is split into private helpers with meaningless names such as LU_Part_01, LU_Part_02, LU_Part_03, LU_TargetStuff, LU_TargetStuff_A and LU_TargetStuff_B_Inside_A. To learn what LateUpdate does, or where targeting and firing are handled, you have to open every helper. I want these helpers renamed to describe what each one actually does, so LateUpdate and the targeting flow read as a plain sequence of steps. Nothing else should change. This is a readability cleanup only: the same logic should run, in the same order, under the same conditions.

LateUpdate returns early when the agent is not ready, is dead, the game is in PreGameOver, or it is offline and the state is not Game. Otherwise it calls three helpers in order. The first works along the path and keeps track of the distance left to the end. Inside that work, when the agent is not dead, it calls the targeting entry point. The second handles the "rise up" movement while the agent has not yet arrived. The third turns the gun arm and head toward Enemy_Target, except when the agent is climbing or defending. The targeting entry point caches photonView.isMine. It looks for a target when Enemy_Target is null, and engages when m_canShoot is true and a target exists. Engaging checks the distance to the target. If it is beyond fireRange + 1, the target is dropped, which touches Level.inst.selectedPlayer. If the target is in range and nextFire has passed, it starts FirePrimary and then sends the shot over the network, guarded by a connection check.

The only problem is the names. "Part_01" and "TargetStuff_B_Inside_A" describe where a block sits in the call tree, not what it does. Anyone reading LateUpdate learns nothing without opening every body. I will name each helper after its job: StepAlongPath, MoveTowardWaypoint and AimUpperBody for the three LateUpdate stages. UpdateTargeting is the targeting entry point, FindTarget is the acquisition branch, EngageTarget is the in-range/out-of-range decision, DropTarget is the out-of-range release and SendFireAtTarget is the networked fire message.

I considered going further: merging the small helpers back into their callers, or moving targeting into its own component. Both change structure and risk subtle behaviour shifts around the photonView checks and the try/catch blocks. Renaming alone keeps every body untouched, which makes review trivial. StepAlongPath stays private, and the others keep the default accessibility they already have, so nothing outside this class gains or loses access.

The edge case that matters for a pure rename is any caller that refers to these methods by string. StartCoroutine with a name, SendMessage, Invoke, or a Photon RPC would not be caught by the compiler. These helpers are called directly here and none appear to be RPC targets, but before committing I still need to search the project for the old names as strings. Within this file, every call site has to follow: UpdateTargeting from the path step, FindTarget and EngageTarget from UpdateTargeting, DropTarget and SendFireAtTarget from EngageTarget, and the three stage calls in LateUpdate.

There is no new behaviour to test. What a check should confirm is that the project compiles and that the old identifiers appear nowhere, including in strings. A quick play session should show agents still moving along the path, picking up and dropping targets at the same range, firing on the same cadence, and syncing shots over the network as before.